Baked music list overlays have two problems. If the bake folder scan fails partway, the partial overlay stays in place and is never retried, and a later save can write that incomplete data back to the bake files. The library cache also ignores bake file changes, so edits to MusicList.jsfb files are not picked up. Bake data should always be complete and current.

Right now the bake overlay loader sets `_bakeEntriesLoaded` to true before it scans, on purpose, so a failure isn't retried on every call. The comment accepts that an exception mid-loop keeps whatever was read so far. The catch block swallows the exception and leaves `_bakeEntries` and `_bakeJsfbPaths` partly filled. The write path checks only that the bake folder exists, so it can then write out an overlay built from partial data. That can drop entries that sit in files the loop never reached. I'll have the catch clear both collections and reset the flag, so a failure leaves nothing half-built and the next call retries. I'll also make the write path return false when the overlay isn't loaded. Retrying on each call costs something, but it beats silently losing data, and I'll update the comment to match.

Separately, the cache-building code records source files with their last-write times for validation. Bake files add entries to the same cache, so a changed MusicList.jsfb should invalidate it. I'll search the bake folder recursively for MusicList.jsfb and store each full path with its UTC write time in "O" format, the same way as the existing entries. The search is skipped when the setting is empty or the folder is missing. I still need to check that the validation side compares every recorded path. Tests should cover four things: a scan that throws midway leaves the overlay empty, refuses writes, and reloads on the next call; and touching a bake file invalidates the cache.